There is currently no way to challenge a friend to a duel from the friend chat room in the mailbox. When a player selects a friend there, the room should offer a duel button that sends that friend an invitation. The button must not appear when nothing is selected or when the selection is the system mail entry, which has UserId -1. This gives players a direct path from chatting with a friend to playing against them.

FriendChatRoom caches its friend and mail tables in SynInspector. On refresh it reloads the friend list from FriendData and reloads both tables. It can report the current selection through SelectedFriend, which may return null. The prefab already has a Camera/BtnBattle object. The plan is to cache that object next to the tables and toggle it in the same refresh that reloads the lists, so it follows the selection. It should be visible only when SelectedFriend() is not null and its UserId is not -1. I'm assuming that refresh runs after SetSelect; that still needs a look. The click handler just passes the selected UserId to BattleMateManger.sendCreateBattleRoom. The manager already owns room creation, and the BattleMate view then shows the pending invitation.

A duel invitation also needs a way to withdraw it. So BattleMate gets a cancel handler that calls sendExitBattleRoom. A test should pin down several things. The button is hidden before any friend is selected. Clicking it sends MateBattle_CreateRoom with the friend's id. roomInfo.InRoom becomes true and the BattleMate view appears. Cancelling sends exactly one MateBattle_ExitRoom and hides the view.